The register grid's cell handler for BKMLOC lookups builds its own LabelLookup, table and value-list entries inline. That puts grid-lookup plumbing in the middle of cell-editing code. The lookup should live behind one clearly named step on this class, with the cell simply taking the chosen key. The documentation should describe the lookup as feeding a grid cell, not a label.

When the cell button fires, the handler reads TABLE and TABLE_SCREEN from the row and takes the screen text from the cell. It then creates a throwaway LabelLookup bound to a fresh two-column BKMLOC DataTable (IEN, LOOK_DISPLAY) and runs its ExecuteLookup. Each resulting row goes into the value list through AddListItem, and the cell value is set from llBkmLoc.KeyValue before the event is cancelled. The summary on ExecuteLookup already says a single chosen row is used and becomes KeyValue, but it talks about a label showing the text. In this context the BKMLOC value list is what lets the cell display it.

I'll move the whole LabelLookup sequence into a private ExecuteLookup on this class and keep the chosen IEN in a KeyValue field. The handler then calls this.ExecuteLookup and assigns this.KeyValue to the cell. Behaviour must stay identical: the same value-list entries are added, the same key is stored, and e.Cancel stays true. A test should confirm that picking a location adds its IEN and display to the list and sets the cell to that IEN. It also needs to show what happens when nothing is chosen, which probably leaves KeyValue empty. I'll reword the summary to name the BKMLOC value list and the cell.